Three things about towers need fixing. Selling a tower refunds half of everything spent on it, upgrades included, but it should refund half of the tower's base cost. The build menu gives no hint of what a tower does before you buy it. The player should see the damage it deals, or for frost, which deals no damage, its radius. An upgraded frost tower also needs a check that it slows creeps by the value for its own level. These points decide whether players can judge a purchase, and whether the economy holds together.

Today the sell test expects the last-level screen to offer "Price: 40" and, once the tower is sold, "Build: 60", which is half of the 80 spent. That is the behaviour I'm changing. The refund should be half of the tower's base cost. For this frost tower the base cost is 35, which the first-wave theory also gives as its price. Half of 35 is 17.5, so the question is rounding. I expect it to round up, which makes the sell button read "Price: 18" and the build money after selling read 38. The assertions should state those exact figures so that any rounding change shows up.

The build menu needs to show what each tower deals before the player commits. The first-wave theory is the right place to pin this, because it already goes through each tower by its button. It currently calls a Build helper that picks and confirms in one go. I'll spell out the steps instead. The first press on the tower's button brings up its details, and I take a screen. The second press builds it, and I take another screen. Each row of the theory gains the text it expects to see: "Damage: 24" for lightning, "Damage: 10" for flame and for rockets, and "Radius: 4" for frost, since it kills nothing. I'm taking these numbers as the values the game's data should produce. If the display reads them differently, this is where it will show.

That extra screen moves every later screen index up by one. The cost check now reads the second screen and expects 100 − cost. The kill comparison takes its starting build value from the third screen and checks the fourth, the end screen, for 10 hearts and the kill bounty. Getting these indices wrong would pass silently against the wrong screen, so I'll count the screens against the command list with care.

The frost upgrade is harder to test through the host, because nothing it prints shows how much a creep is slowed. So this test runs the debug scene inside the test process, the same way the new sabotage test in the boosts file does. It calls RestTests.StartDebugSceneHere, finds "TowerPlace1", and builds Frost at level 1 straight from Host.Data.Towers. It then presses the wave button through Host.Pointer.PressUI. Next it steps Host.Program until a TemporaryMoveSpeed component appears, giving up after 200 steps. Its ratio should be 0.25, the second entry of frost's slow values. A level-0 value there would mean the upgrade's level is being ignored. That needs the TDCore, UnityEngine and UnityEngine.UI usings in this file. If no slow ever appears within 200 steps, slowed stays null and the test fails on a null dereference rather than a clean assertion. That is acceptable, but the failure message would be less clear.

I prefer building the tower directly through TowerPlace.Build over clicking through the menu in process. That keeps the slow test independent of the menu's new two-press flow, which the theory already covers. The cost is that this test depends on TowerPlace.Build taking a level argument, which I still need to confirm in the game code.

On the game side, the sell price, the details text in the build menu, and the frost tower's per-level slow lookup each probably need a fix. I'll find where each lives rather than assume. The other expectations in the sell test should stay as they are: the Frost2 badge, the screen with no markers, and the absence of an upgrade button at the last level.